In the trend web part, the chart draws series for every configured measurement, even ones with no data in the published runs. The legend already leaves those out, so chart and legend disagree. Also, in full-screen or full-height mode the legend area is too small when the view is tall. The chart should plot only what the legend lists, and the legend should get a fair share of a large view.

The loop that builds series walks every entry in WebPartObject.Definition.Measurements and creates series for each group, with nothing checking whether the published runs hold data for that measurement. The legend filters on that, which is why the two disagree. ReportObject.HasRunsDataForMeasurement(msr.Key) is the check I need. I skip the measurement at the top of the loop, before the GroupDefinition lookup, so no empty series and no wasted group work. Skipping is better than building a series and hiding it, since hidden series could still change axis scaling or colour order. currIndex is not advanced for a skipped measurement, so I still need to check that colours and indices stay consistent with the legend.

For full-screen or full-height, Chart1.Height is ViewHeight minus a fixed LEGEND_HEIGHT. On tall views that fixed amount is too little. I reserve the larger of LEGEND_HEIGHT and 30% of ViewHeight, so small views behave as they do now. Tests should cover a measurement with no run data being left off the chart, and the chart height at small and large view heights.